Fix the client-side event editors for the splitter's client events, which do not open in the Visual Studio designer. Every event property in this class points its `Editor` attribute at `Infragistics.Web.UI.Design.ClientSideEventEditor` inside an assembly named "Midenix.Web.Design.v11.1". The design-time assembly is probably named "Infragistics.Web.Design.v11.1", so the type cannot load. The property grid then falls back to a plain text box and loses the editor for writing handlers. The grid, pager, row-selector and base client-event classes have the same bad reference. All of them should resolve to the real design assembly.

Each string property of the splitter client-events class carries an `Editor` attribute. These include SplitterBarMouseDown, SplitterBarMouseUp, SplitterBarMouseOver, SplitterBarMouseOut, SplitterBarMoving, SplitterBarPositionChanging, SplitterBarPositionChanged, CollapseButtonMouseOver, CollapseButtonMouseOut, Collapsing, Collapsed, Expanding, Expanded and Loaded. The attribute gives an assembly-qualified type name as a string, typed as `System.Drawing.Design.UITypeEditor`. The type part, `Infragistics.Web.UI.Design.ClientSideEventEditor`, matches the namespace the rest of the code uses. The assembly part reads "Midenix.Web.Design.v11.1". That name does not match the Infragistics naming found everywhere else in these declarations, and it is unclear why it is there.

The designer resolves an editor named by string only at design time, through a type lookup on the full name. A wrong assembly simple name makes that lookup fail, and it fails quietly. The property grid shows an ordinary string editor and no error appears. Nothing in compilation or at runtime would catch this, which is probably why every copy of the attribute carries the same bad name.

The fix is to replace "Midenix" with "Infragistics" in the assembly simple name and leave the rest of the qualified name alone. The version 11.1.20111.2238, culture neutral and public key token 7dd5c3163f2cd0cb stay as they are. A `typeof` reference to the editor would remove the string, but it would make the runtime control assembly depend on the design assembly. The string form exists to avoid exactly that, so I keep it. Pulling the full string into a shared constant would stop this kind of drift from recurring. That is a wider refactor, though, and these attributes are written out inline in every class. For now I keep the edit to a minimal textual correction.

The other attributes stay as they are: `ClientSideEventArguments`, `LocalizedDescription`, `NotifyParentProperty`, `DefaultValue("")` and `SwitchToDesignView(true)`. Attribute order varies a little. In Loaded, `DefaultValue` comes before `NotifyParentProperty`, which does not matter. The public key token and version have to match the design assembly that ships. If the version string is stale, correcting only the name would still fail to bind. I should check the design project's assembly info before assuming the rest is correct.

The same string also appears in the column fixing events (FixedStateChanging/FixedStateChanged), the pager events (PageIndexChanging/PageIndexChanged), and the framework base class (Initialize, AJAXResponse, AJAXResponseError). It appears in the row-selector events as well (RowSelectorClicking, RowSelectorClicked, HeaderRowSelectorClicked, FooterRowSelectorClicked). All of these need the same correction in the same change. I should search the whole solution for "Midenix" so none are missed, including other attribute kinds that might carry the same prefix, such as designers and type converters.

A test should use reflection over the control assemblies. It should enumerate every `EditorAttribute` and check that each editor type name's assembly part is a known design assembly. Better still, where the design assembly is available to the test, it should check that `Type.GetType` on the name resolves to a `UITypeEditor` subclass. A simpler guard would check that no attribute string contains "Midenix". Together these catch both this regression and future ones.